The hidden-token tree node and its token type in the Common namespace have single-letter names, T and W, even though the doc comment calls them ANTLR's CommonASTWithHiddenTokens. Callers, tests and reflection-based factory strings become hard to read. They should carry their descriptive ANTLR names.

Right now the class T derives from CommonSignal. It stores hiddenBefore and hiddenAfter as W, and its initialize override casts the incoming Token to W so it can copy those links. The doc comment already says what T is. The emitter's directive method and the tests do type checks against Common.T and Common.W. The tests also pass "Common.T" and "Common.W" as strings to TreeAdaptor and setTokenObjectClass. I'll rename T to CommonASTWithHiddenTokens and W to CommonHiddenStreamToken, and keep all behaviour as it is. That means only the declaration, its fields, its accessors and the cast inside initialize change here.

Adding aliases or subclasses would leave two names for one type. Because the factories resolve classes by string name, every quoted class name has to change along with the declarations, or tree nodes will fail to construct at runtime. The W declaration itself and other users, including the filter named q, still need a look. The existing hidden-token tests, once updated to the new names, should still pass unchanged. They check that tree nodes take the hidden neighbours and that the factory creates nodes of the named class.